When a member types a new password into the profile form and saves, the password they can sign in with is apparently not updated. After saving, the new password should work at the member login and the old one should be refused. Changing it back should work the same way, so that members can actually change their password from the profile.

The member profile component, MemberData, renders a #changePassword field inside a form that reports "儲存成功" on save. The complaint is that signing in afterwards probably still needs the old password, so the typed value is ignored or not stored in the form the login checks. I still need to look at MemberData's save path and at how /public/login checks credentials. I want the stored password to come from the same hashing or storage routine the login uses, not from a second, separate copy of it.

The test should pin down the behaviour a member sees. It renders the profile for NumberInfoKey 1 and sets "Centre#2026". It submits and waits for the success text. Then it posts to /public/login and expects a redirect to /Public/Member with the new password and some other outcome with the old "Member#2026". It then reverses the pair, which shows the change is not a one-off and leaves the seeded member's password as it was, so the other tests sharing this fixture are not affected.